Dialogs across the application still build their buttons from CommonControls.ObroRel, whose name is unclear and does not match the Tortazo naming of the other shared controls. The buttons should use the consistently named Tortazo button control everywhere, so the code reads uniformly and the old control can be phased out.

In this dialog in the DialogsStarting namespace, btnClose is declared as CommonControls.ObroRel and created in the initialization code with new CommonControls.ObroRel(). Its sibling controls, such as lnkFirst, lnkSecond, lnkThird and header, already use the Tortazo-prefixed types from CommonControls. Only the button uses the odd ObroRel name. I am switching both the field declaration and the constructor call to CommonControls.TortazoButton. If only one of the two changes, the code will not compile. Property assignments and event wiring on btnClose should keep working, provided TortazoButton exposes the same members ObroRel did. I still need to check that.

The same swap has to reach every form that uses ObroRel. That includes FUpdateInfo, FDokumentyKontrahenta, FDzialy, FGrupyKontrahentow and several others. Where fields are named obroRel1 or ObroRel1, I am changing only their types and leaving the names alone, so designer references and event handlers stay intact. A build, plus opening each affected form in the designer, should confirm that no ObroRel references remain and that the buttons still render and raise Click.